This binary GPS protocol parser mishandles its receive buffer, so messages are lost or corrupted. A bad header that is not at the very start of the buffer wipes out unrelated bytes. A frame's CRC bytes stay behind after the frame is removed. The scan position after a decoded frame is off. The base station ID comes out as five copies of one character. Frames should be consumed cleanly and the ID read correctly.

The scan loop finds a sync pattern at headerStart. When gpstime is over 7*24*60*60 it calls buf.RemoveRange(0, 28). That deletes from the front of the buffer, not at the header that failed, so any good bytes before headerStart are thrown away and the bad header stays put. On both the CRC-mismatch path and the success path it removes only length bytes (headerLength + messageLength). The CRC word read at headerStart + length is left in the buffer and gets rescanned as garbage. After a successful decode it does index--, which only balances the loop's index++ relative to the current index. The bytes that followed the frame now start at headerStart, so the scan should go on from there. I'll remove at headerStart, remove length + 4 on both paths, and set index = headerStart - 1. The same corrections are being made in the sibling parsers, so the files stay consistent.

Separately, the BasePos ID loop reads _messageData[4][36] for every j. It should be 36 + j.

Tests should pin down three things. A buffer with junk before an invalid header keeps the junk and drops the header. A buffer with back-to-back valid frames, or a corrupt frame followed by a good one, decodes the good frame with no leftover CRC bytes. A five-character base ID round-trips exactly.